In the inspect animation code, a local flag records whether the current weapon is ID 240, and it is named `ru`. That name says nothing about which weapon it means, so readers have to hunt down the ID. Rename it so the branch is readable. Behaviour must not change.

Inside the inspect branch, `ru` is set to true when `_weapon.ID==240`. It then chooses between two sets of rotation coefficients for the raise and lower windows, and between two root offsets. `ru` gives no hint of which weapon gets the first set. Weapon 240 is probably the Barracuda in this pack, so I'll call the flag `barracuda`. It's worth confirming that against the pack's name table before settling on it. I'm keeping a named boolean rather than inlining the ID check into both ternaries, because the comparison would then appear twice and still say nothing more. This matches the other naming cleanups across the weapon code, such as `device`, `index`, `zShift`, `clockwise`, `filter` and `triangleCount`.

This is a pure rename within one block. The ID test, every coefficient, the offsets, and the `_root.localPosition`/`localRotation` assignments stay exactly as they are. No other code can see this local, so nothing else needs to change. Any test should simply confirm that the inspect pose for weapon 240 and for the other IDs comes out identical to before.